The SQLite wrapper's "procedure" helpers fail. SQLite has no stored procedures, yet these calls send their SQL as if it named one. The record-fetching variant also closes the connection even while a transaction is open. Separately, opening a database whose folder does not exist should surface the SQLite error instead of quietly carrying on. Callers need these paths to behave like ordinary SQL execution so transactions stay intact.

Right now ExeProcedure and ExeProcedureGetRecords set CommandType.StoredProcedure. SQLite has no stored procedures, so the text the caller passes, such as an INSERT or SELECT with parameters, is never run as SQL. Switching both to CommandType.Text makes them plain parameterised statements, which is the only meaning they can have on SQLite. Adding a stored-procedure emulation layer would be more work for no gain. ExeProcedureGetRecords also calls Close unconditionally after Fill. Inside BeginTrans that would tear down the connection the transaction lives on. So it should close only when isTransaction is false, matching how other methods probably treat the flag.

In Open, the catch block handles one specific case, apparently the one that ends in ChangePassword. Other failures probably fall through silently. I'll rethrow anything that doesn't match. Tests should pin down three things. Opening a path under a fresh GUID directory throws SQLiteException. Inside a transaction, ExeProcedure with an @name parameter reports one affected row, and ExeProcedureGetRecords with an @id parameter reads that row back before commit. After CommitTrans the value persists.